When an identity conflict is detected, the service stays stuck in its current state and the lifecycle mode is never handed back to Unity, so the app does not recover. Also, a NotAuthenticated identity result wrongly shows the user as logged in; it should show them as logged out.

When the conflict path runs, the method stores the conflict in _identityConflict and returns Unit.Default. It never moves _state back to ServiceState.Idle and never restores _lifeCycleService.mode to LifeCycleService.Mode.Unity. Other code probably waits on those values, so the flow stalls. I reset both inside MainThreadDispatcher.Dispatch, because this code likely runs off the main thread and Unity-side state should only be changed on the main thread. Setting them inline would be simpler, but it risks a cross-thread update. The ordering also needs a check: _identityConflict is assigned before the dispatched reset runs. Listeners that react to Idle should therefore already see the conflict.

In the switch that maps IdentityResult to LoginState, NotAuthenticated is currently grouped with the verified, changed and conflict results, so it produces LoggedIn. It belongs with IdentityLoginFailed and IdentityUnverified, which produce LoggedOut. Tests should check two things: that NotAuthenticated maps to LoggedOut, and that after a conflict the state becomes Idle and the mode becomes Unity once the dispatcher runs.